When the server reports the week investment state for a plan bought about a day ago, with no day claimed yet, the client gets it wrong: it should show the plan as bought and day 2's return as ready to claim.

The day index comes from how many whole 24-hour spans have passed since `start_time`, plus one. `start_time` is in seconds and `cur_server_tm` is in milliseconds. Right now `data.start_time * 1000` is computed before the cast to long. Since `start_time` is probably a uint, a real timestamp overflows, and the day index comes out wrong, likely above 7, which clears the invested flag. I'll widen `start_time` to long before multiplying. Separately, the loop over `data.retget` assumes the list is non-null. Before any day is claimed it can be null, because subtype 9 creates it only when missing.

I prefer guarding the loop with a null check over forcing an empty list into existence in the subtype 10 handler. Null is a legitimate state here, so the guard stays at the point where the list is read. The comment also has to change, because it currently claims `retget` is never null. `nobility_break.Count` has the same unguarded read, so I'll add a null check there too.

The test sends tp 13, subtype 10 with a start 30 hours before `cur_server_tm`, in seconds, and no `retget` list. It asserts that `WeekHadInvest` and `isWeektouzi_hasawd` are both true, which pins both the day arithmetic (day 2) and the null path.